Notifications shown by the SDK get the wrong accent colour on the small icon. The value handed to the builder is a resource identifier looked up in the wrong place, not an actual colour. Any failure while building or posting a notification is also swallowed without a trace. We want the app's primary colour applied when it is defined, the system default kept when it is not, and failures logged so they can be diagnosed.

Right now smallIconColor comes from GetIdentifier("colorPrimary", "styles", ...), and a comment already says this is a resource id, not a colour value, yet it goes to SetColor anyway. "styles" is probably not a valid resource type name, so the lookup most likely returns 0. Even when it does return an id, SetColor would read that id as a packed ARGB integer and paint some arbitrary colour. I'll look it up under the "color" type instead and turn it into a real colour with ContextCompat.GetColor. When the lookup gives 0 I leave it at 0 rather than calling GetColor, which keeps the system default and avoids a resource-not-found error. I'm not resolving a theme attribute, because this code only has a plain context here and a colour resource is simpler.

The catch block throws away everything, so a failure inside SimpleNotification just makes the notification quietly disappear. I'll capture the exception and log it with Android.Util.Log.Error under the class name, and still not rethrow. A test should cover two cases: an app that defines colorPrimary gets that colour on the notification, and an app that doesn't define it falls back to the default.